The naming in the PhysicsBody collision-response and ground-switching code is misleading and makes the logic hard to follow. In the dynamic-vs-dynamic response, the shared separation vector is called as if it belonged to body A, body A's share carries B's name, and body B's share carries a third letter. In the ground check, the left edge of a collider's bounds is called a "centre". Please rename these locals so each name says what the value is. Behaviour must stay exactly the same: same displacements, same callbacks, same ground-switch decisions.

In the dynamic-vs-dynamic branch, the code computes the full separation vector as (collisionResult._penetration - skinWidth) * collisionResult._normal and stores it in deltaPositionA. It then scales that by each body's inverse-mass share into deltaPositionB for body A and into the negated deltaPositionC for body B. Those two are passed to _AddCollisionResponseDeltaPosition and later to OnCollisionResponse. The arithmetic is fine, but the names are shifted by one. Anyone reading it could easily think body A gets deltaPositionA, when it actually gets the inverse-mass-weighted part. The velocity half already pairs deltaVelocityA with A and deltaVelocityB with B, so the position names clash with the code right next to them.

I plan a pure rename. The unscaled vector becomes deltaPosition. Body A's share becomes deltaPositionA and body B's share becomes deltaPositionB. Both the _AddCollisionResponseDeltaPosition calls and the OnCollisionResponse calls then pass the value whose name matches the body. I don't want to restructure anything, for example by folding the scaling into a helper, because the goal is readability with no change in behaviour. This is also the only block in the method that uses these names, so there is nothing else to update. I need to be careful with the sign: B's share keeps its leading negation.

In the ground-switching check, selfGroundCentre and newGroundCentre both hold _bounds.Min.x, which is the left edge and not a centre. The comparisons form a horizontal containment test against [Min.x, Max.x]. The current ground uses a strict "outside" test, and the new ground uses an inclusive "inside" test. I'll rename them to selfGroundMin and newGroundMin and leave every comparison operator exactly as it is. The real centre, selfCentre from _collider.Centre.x, keeps its name.

Since the compiled logic should not change, the existing physics tests should pass as they are. A useful test to pin this down is an unequal-mass collision between two dynamic bodies. It should check that the lighter body moves more, that the two displacements point in opposite directions, that A's displacement minus B's equals the penetration minus skinWidth along the normal, and that each OnCollisionResponse receives its own body's displacement. A ground-switch test should place the centre exactly on newGround's Min.x and confirm it still counts as inside.